The mapping from each mesh model to its measurement uuid loses entries. Every time MeshModels is enumerated, the mapping is wiped and rebuilt, so models that came from an earlier enumeration no longer resolve to their measurement. Any code that holds on to a model from a previous pass and later asks for its uuid gets nothing back. The uuid of every model produced from the current raw data should stay findable until that raw data is actually reloaded.

Today LoadMeshModelsFromRawData is a deferred iterator. Its first action is to clear _ModelToMeasurementUuidMapping, and then it loads each raw data item with ModelLoader.LoadModel. Because _CadModels holds that deferred sequence, every enumeration of MeshModels runs the clear again and parses fresh MeshModel instances. Only the instances from the most recent pass stay in the mapping. Models a caller took from an earlier pass are still valid objects for the same measurements, but their entries are gone, so the lookup fails.

My fix is to move the clear out of the iterator and into the reload branch, just before _CadModels is reassigned. That branch runs only when the raw data checksum changes. The mapping then gathers entries from every enumeration and is emptied only when the underlying items really change.

I could instead materialize the models once with a ToList, but that would change the deliberate deferred, parse-on-enumeration design and its memory behaviour, so I leave that design alone. The cost of my approach is that the mapping grows by one set of models for each enumeration between reloads. That seems acceptable, and it is bounded by how often callers enumerate. Items without a measurement uuid still get no entry.

I also need to update the comments on the field and at the reload site to describe the new lifetime. A test should enumerate MeshModels twice and check that models from the first pass still resolve to their uuids. It should also check that after a reload with different data, the old models no longer map.